The card animator no longer builds against the current card trail manager and card manager APIs. Trail locations and a trail release option have been renamed, an upgraded card state lookup now has more than one overload so a bare null argument is ambiguous, and a namespace it still imports may no longer be needed or present. Please bring the animator back in line so the project compiles again. Cards should still trail toward the hand when a new card is created and toward the HUD otherwise, release their trail at once before a screen shake, and preview upgrades the same way.

The animator picks a trail location from `parameters.NewCardCreated()`. Today it chooses `AddToHandLocation` for a newly created card and `PlayPileLocation` for everything else, then passes that to `AttachTrail`. In the spawn effect sequence it calls `ReleaseTrail` with the named argument `forceImmediate: true` right before shaking the camera, so the card stays on its tween during the shake. When it builds an upgrade preview it calls `CardManager.GetUpgradedCardState` with a literal `null` as the third argument. All of these calls are written against names that the trail manager and card manager probably no longer expose: the location values look like they are now `Hand` and `HUD`, the release flag is probably `forceStop`, and `GetUpgradedCardState` probably has a second overload whose third parameter is also a reference type, which makes a plain `null` ambiguous to the compiler.

The fix is to follow the new names rather than add aliases back into the trail manager. Keeping both the old and new enum values or flag names would leave two ways to say the same thing and invite drift. The mapping is one to one: the new-card branch goes to `Hand`, the other branch to `HUD`, and the shake path keeps passing true for the renamed flag, so behaviour should not change. I still need to check that `HUD` means the same on-screen target that `PlayPileLocation` did. For the ambiguous call I cast the null to `CardUpgradeState`. A named argument would also work, but I would have to confirm the parameter name matches in every overload, and the cast makes plain which overload I want. `CardUpgradeState` is what this method already works with when it copies `animationInfo.cardUpgrade`, so the cast matches the intent.

The `LansaLix.Ares` using looks unused here, and the HUD file drops the same import, so I remove it. The same kind of clean-up runs in other files: `CardType.Action` becomes `Spell`, `GameSequence.None` becomes `Initial`, and some extension calls turn into static `CardTriggerTypeMethods` calls. Every other caller of `AttachTrail`, `ReleaseTrail` and `GetUpgradedCardState` still needs a look.

For testing, the main check is that the project compiles. After that I want to see a created card trail into the hand and a played card trail to the HUD target, see the trail drop cleanly at shake time without the card leaving its tween, and see an upgrade preview show the upgraded stats and leave the original card state untouched.